Several editors built from configuration item types misbehave. A DateEdit built for a form ignores the item's date range. The password editor for hex strings accepts any characters and never enforces its mask. A text field with a minimum of "0" still refuses to be empty. File and folder path editors open their dialog on any click into the text, and the file dialog can fail on a path with bad characters. A list item without values, or an unknown type, crashes when its editor is created. Editors should honour the item's limits and behave as their grid counterparts do.

Building a form editor from an item info goes through the repository item. For VALUE_LIST without values and for unknown data types, GetRepositoryItem returns null, but the caller sets ReadOnly on the result straight away and so throws a null reference exception. The tests already expect GetRepositoryItem((DataTypes)0) to be null. I want the caller to receive null without a crash, so I only copy ReadOnly when an item exists. Throwing a clearer exception would break callers that already handle a missing editor.

The not-empty check in the BaseEdit factory is computed before a min of "0" is cleared. Because of that, "0" still enables it. That contradicts the meaning of a zero minimum length, and it differs from GenerateTextEditItem, which leaves the check off for "0". I make the flag require a non-empty min that is not "0". I keep it in the same place rather than moving it below the clearing, because the clearing may matter to the other branches and I do not want to disturb them.

GenerateDateTimeEdit currently copies only the mask settings from the RepositoryItemDateEdit, so the form DateEdit allows any date. The SECS_SINCE test even carries a separate expected range just for this gap. I copy MinValue and MaxValue along with the mask. The test can then drop its extra parameter and expect the same range, 2001-01-01T01:00:00..2137-02-07T06:28:15, from both the grid row and the form editor. The hex string password item has a related problem. Its EditMask is only a length quantifier such as "{8,32}", and no mask type is set, so it is not applied as a regex at all. I set MaskType.RegEx and prefix the same hex character class that GenerateHexItemTextEdit uses. The test then expects "([0-9a-fA-F]){8,32}" and matches the HEXTEXT case.

For FILEPATH and DIRPATH, the ButtonEdit subscribes its dialog handler to Click. That fires whenever the user clicks into the text to type, which is the reason the dialog pops up unasked. ButtonClick fires only for the editor's button, which is the intended trigger. The handlers cast the sender to TextEdit, and ButtonEdit derives from it, so the cast still holds. Inside OpenSelectFileDialog, Path.GetDirectoryName is called on whatever text has been typed. With invalid path characters it probably throws before the dialog appears. I skip setting InitialDirectory when the text contains any of Path.GetInvalidPathChars(), and the dialog then opens at its default location. Neither dialog is disposed today, so I dispose both after use. A using block would also cover an exception from ShowDialog. I keep the existing structure and add the Dispose call after the result is read.

The other files move in the same direction. The tree now guards focusing Nodes[0] after an error. Value rows only assign the typed value when they are not path rows. The WPF number editor narrows its limits to the storage type. Nothing in this file depends on those edits, but the combined behaviour should be checked together in the editor.

Tests should pin down several things. The SECS_SINCE form editor must carry the same limits as the grid editor. The HEX_STR_PASSWORD mask must be the hex regex with its length range. GetBaseEdit must return null, rather than throw, for an unknown type and for a value list without values. A min of "0" must leave empty text valid. It would also help to check that a path editor's handler is attached to ButtonClick and not to Click. The dialog behaviour itself probably needs a manual check.